The fast grid pathfinder is meant to be the lean option, but every search still pays for extras. Each node it opens, closes or adds to the result path fires a debug callback check, and every heuristic call branches on a selectable formula. Some of those formulas can return longer paths than necessary. The fast pathfinder should always use the diagonal-shortcut estimate, take only the grid when it is created, and raise no per-step debug notifications. It must still satisfy the IPathFinder interface so existing code that subscribes to PathFinderDebug keeps compiling and working.

Right now PathFinderFast stores a HeuristicFormula chosen in its constructor, defaulting to DiagonalShortCut. Its heuristic method switches on that value for every neighbour it scores, choosing between Manhattan, MaxDXDY, Euclidean, EuclideanNoSQR and the diagonal shortcut. The search loop also calls a Debug helper when it pushes the start node, closes a node, opens a neighbour, and walks back through the path in BuildPath. Each of those calls checks PathFinderDebug and invokes it with the parent and node coordinates, the node type, F and G. Most of this sits in the search loop of a class whose whole purpose is speed.

I am dropping the formula entirely and hard-coding the diagonal-shortcut estimate, DiagonalCost times the smaller delta plus StraightCost times the difference. The search already moves in eight directions, so that estimate fits the movement. I could keep the enum and just change the default, but then callers could still pick EuclideanNoSQR, which grows with the square of the distance and can overestimate, so the search would no longer be guaranteed to find a shortest path. Removing the choice is simpler than explaining which options are safe. With the field gone, the constructor takes only the grid.

For the debug event, IPathFinder probably still declares PathFinderDebug, so the event has to stay. I am giving it empty add and remove accessors. Subscribing still compiles and does nothing, no handler is ever stored, and there is no delegate to check in the loop. I am deleting the Debug helper and all four call sites, including the one in BuildPath. Every caller that passes a HeuristicFormula to this constructor has to change, and that needs a search across the project. Whether HeuristicFormula is still used elsewhere, for example by another pathfinder implementation, also needs a look before anyone considers removing it. Any tool that relied on this class's debug stream to draw the search will silently get nothing, so it should switch to another pathfinder if one exists. The summary on the event should say that it is never raised.

Tests should check that paths on a few grids, including diagonal shortcuts and blocked cells, have the optimal cost under the diagonal metric. They should check that the start and end nodes appear in the returned path. They should check that a blocked target still returns null. Finally, attaching a handler to PathFinderDebug should neither throw nor ever fire during a search.